The game's scripts still don't compile together. The title sequence, and several other scripts, call the native platform plugin through a class name that the project's plugin layer doesn't provide. The plugin class it does provide has the same members, so those call sites fail to build. Until that is fixed, the start-up program can't load the title scene and take a player through the upgrade check, login and world selection. The title screen should build and behave exactly as it does today, using the plugin class the project provides.

The title sequence goes through the plugin class at every point where it talks to the platform. `Init` runs during setup, just before the `glupgrade` callbacks are registered. While the update check is unfinished, pausing calls `StopUpgrade` and clears the error dialog. The `OBRATOR_CheckUpgrade` step calls `CheckNetworkStatus`. If that returns true, it calls `InitUpgrade`, and result codes 1 and 2 lead to `StartUpgrade`. Login goes through `Login`. `onWorldSelect` writes `AreaID` and calls `SetGameArea` with the chosen area code. World-list taps read `InReview`, and while in review they always pick index 0. `ServerInReview` sets `InReview` from the string "true" and sends the mode back to `OBRATOR_CheckUpgrade`. The download-retry path calls `StopUpgrade` and then `StartUpgrade`.

All of these refer to `Obrator_Core_Plugin`. The plugin layer the project builds against exposes these members as `Snd_Core_Plugin`. That one name is why this file fails to compile. The behaviour itself is fine, so the fix is to repoint each call site and leave the logic alone.

The code suggests another route: add a class named `Obrator_Core_Plugin` that forwards every member to `Snd_Core_Plugin`. I'd rather not. It creates a second copy of the surface that has to be kept in step. It hides which class actually holds static state such as `AreaID` and `InReview`. It also keeps two names alive for one thing. The other scripts that call the plugin (`SeqMap` for `GetTicket`, `GameID` and `AreaID`; `ServerProvider` for `UserID`, `Ticket`, `GetPushID` and `GetTicket`) need the same rename anyway, so using the real name everywhere is the consistent choice. I'm leaving the `TitleSeq.OBRATOR_*` state names as they are. They belong to this sequence's own enum and don't touch the plugin.

A rename only works if the target matches what the call sites assume, and that still needs a check. `AreaID` and `InReview` must be settable statics. `CheckNetworkStatus` must hand a bool to its callback. `InitUpgrade` must hand back an integer that the switch compares to 1, 2 and 3. `Login` must keep the same callback shape. If any signature differs, the file may still compile and quietly change the flow. One example is the path where a false network result leaves the title waiting until a resume or `ServerInReview` sets the mode again. The pause path also has to keep calling `StopUpgrade` only while `_checkUpdateDone` is false. Otherwise a login or download in progress would be restarted.

Other scripts use different names for the same things in their shared types, and those need aligning too. `DP_RESULT` uses `ERR_UNKNOWN`, `ERR_API_NOT_MODIFIED` and `ERR_NETWORK_OFFLINE`. `SHA1COMP` uses `SUM_OK`. The helper-select state uses `Disable` where `Max` was used. The start-up program is being extended to run the frame loop and typed player lines, so all of these have to build at the same time before anything runs.

A test should pin down the title flow end to end through the start-up program. Plugin `Init` must happen before the first `Update`, because the update check starts there. A network check that fails must leave the mode waiting. Upgrade results 1 and 2 must start the upgrade. In review, every world tap must select index 0. Choosing a world must put its area code into both `AreaID` and `SetGameArea`, and its server address into both `ServerHost` and `SSLServerHost`.